When two joined tables share a column name (for example sales.amount and targets.amount), the designer mixes them up. The widget's first value is matched to the wrong source column, and the weighted-average weight list hides the other table's column of the same name. The designer should pick out the exact column, so joined-table measures stay distinct and can be offered and chosen.

In the SchemaDesigner code, the widget's first measure is looked up across every schema's SchemaInfoCollection with FirstOrDefault on ColumnName alone. Its UniqueColumnName then comes from that match. The box renames the field, which is why the lookup goes back to the source column at all. But when a joined table has a column with the same name, the first hit may belong to the wrong table. Matching on Key as well as ColumnName pins down the real source. Matching on UniqueColumnName probably won't work, because the clone in the box is renamed.

The weighted-average view model has the same flaw. It excludes every selected measure whose ColumnName equals the averaged field's, so targets' amount disappears along with sales' amount. That test has to become "different name or different key". Its unit test should add a targets table that also has an amount column. It should then check that the offered weights are sales_qty and targets_amount, in that order, with qty still preselected because it comes first.